The interop wrappers for getting and setting a view's camera details take a parameter named modelId, but the value they expect and pass to the native SetViewCameraDetails and GetViewCameraDetails calls is a view identifier. A doc comment even has to warn readers about the mismatch. This is part of a wider naming cleanup in the dynamic display code, where several names also don't say what they hold. The parameters should be named for what they actually are, and the comment that only explains the bad name should go, so callers aren't tempted to pass a model handle.

At present, SafeSetViewCameraDetails and SafeGetViewCameraDetails take an int called modelId and forward it unchanged to the matching private extern declarations. Those externs name their first parameter modelId too. The summary on the setter admits that the value "goes to the native SetViewCameraDetails as given" despite its name. Nearby calls such as SetDefaultView already take viewId, so the camera pair is the odd one out, and the name invites someone to pass a model handle. Elsewhere in this cleanup, the backing field ps becomes modelId, GetModelSetNames and GetModelItemNames become GetNodeLabels and GetElementLabels, and GetModelDescription becomes GetDistanceDimensionSuffix. This fix belongs to the same effort.

I'll rename the parameter to viewId in both wrappers and in both DllImport declarations. I'll also cut the setter's summary down to the remark about the camera structure's layout having to match the native one. Renaming the extern parameters has no effect on marshalling, since P/Invoke binds by position, and the entry point names and attributes stay as they are. One alternative is to keep the name and expand the comment, but the comment was only needed because the name was wrong. Another is to rename the native entry points, but that would mean changing the DLL, which this fix doesn't need.

C# callers that use named arguments (modelId: …) would break at compile time, so I need to search for those. Positional callers are unaffected. I should also check that callers really are passing a view id, because any that pass ModelId were probably relying on the misleading name. No behaviour changes, so no new test is needed. Existing camera get/set tests should still pass, and a build confirms that no named-argument uses remain.